The test helper module that answers modal windows carries loose ends. It has a public Reply setting that lets a test change how message boxes are closed, and a reflection helper for calling the program's private methods. Neither should be part of the helper's surface. The window-matching logic also repeats itself, once for named windows and once for file dialogs. The helper should always close message boxes with Yes, route each window to its queued handler through a single path, and keep its documentation accurate.

Right now the shown-window handler closes any "MessageBoxForm" by recording its title and text in Messages and setting its DialogResult to the module-level Reply, which defaults to DialogResult.Yes. Every other window is checked against two nearly identical branches. The first looks up a handler queue by f.Name. The second is tried only when that fails, and it sends a "DialogForm" to the "FileDialog" queue. Both branches add the form to seen, dequeue a handler, and call Answer. The module also exposes Invoke, which uses reflection with NonPublic flags to call a private method on the form.

I want message boxes always answered with Yes, so I will hard-code DialogResult.Yes and drop the public Reply field. The message-box branch then ends with Continue For. After that I work out a single key: "FileDialog" when the type name is "DialogForm", f.Name otherwise, and run one lookup, dequeue and Answer. One side effect needs care. Today a DialogForm whose f.Name has a queued handler is caught by the first branch. With the new key, a DialogForm only ever uses the "FileDialog" queue. That is probably fine, but I should check that no test queues a handler under a DialogForm's Name.

I will update the summary to say Yes (OK) instead of Reply. I will also remove Invoke, which may leave the System.Reflection import used only by Field. Any tests that assign Reply or call Invoke have to change too. A test should pin down three things: a message box is closed with Yes and logged in Messages, a file dialog is answered by the "FileDialog" handler, and a named form is answered by its own queued handler.